In the triangle control's paint code, the local that collects the triangle outline is called roundForm. Nothing about the shape is round: every branch of the direction switch adds a three-point polygon, and the result becomes the control's clipping region. The name reads like leftover wording from a rounded-corner control and misleads anyone reading or changing this method. I want the local to have a neutral name that simply says it is the outline path. The painted output, the region handling and the disposal must all behave exactly as they do now.

Today the paint override creates a GraphicsPath named roundForm, measures the text, and switches on _triangleDirection. Each case (TopLeft, TopCenter, TopRight, DownLeft, DownCenter, DownRight, RightTop, RightMiddle, RightBottom, LeftTop, LeftMiddle, LeftBottom) adds one three-point polygon built from Width, Height and their halves. After the switch, a Region is built from that path, the path is disposed, and the new region is compared with the current Region through Equals with pevent.Graphics, so that Region is only reassigned when the shape actually changed.

The problem is only the name. "roundForm" suggests a rounded or elliptical shape, yet the object only ever holds a triangle, or no figure at all when the direction value is an int that matches no EDirection member and the switch is skipped, as the existing comment notes. A reader who skims this method could reasonably expect arcs somewhere and waste time looking for them. Since the object is a GraphicsPath and serves only as the outline handed to the Region constructor, I'll call it path. That is short, it matches the type, and the comment near the region already calls it a path.

I considered a more descriptive name such as trianglePath. It is accurate, but it repeats "triangle" on a dozen AddPolygon lines inside a method of a control already about triangles, and it is also not quite true when no case matches. Plain path is enough in a method this focused. I'm also not reorganising the switch, even though several cases share point sets (TopLeft and RightBottom match, so do DownLeft and RightTop, and DownRight and LeftTop). Merging them would change structure, not just naming, and it belongs in a separate change if it's wanted at all.

Before renaming, I have to make sure "path" does not already mean something in this scope. If the class has a field or property named path, or the method declares another local with that name, the rename would either fail to compile or quietly shadow the member. I still need to check the rest of the file and any partial or base class. I also need to find every use of the local: the declaration, each AddPolygon call in the switch, the Region constructor and the Dispose call. Missing one would leave a reference to a name that no longer exists, which the compiler would catch.

Behaviour must not move. The path is still created before the switch, filled by at most one AddPolygon call, used to build the Region, and disposed right after. The early return above the declaration is untouched, as are the comparison against this.Region and the disposal of the new region when the two are equal. The empty-path case, where an out-of-range direction leaves no figure, keeps producing a region from an empty path as before.

This is a pure rename, so no new test is strictly needed, but existing tests should pin that nothing changed. For each EDirection value, the control's Region after a paint should cover the same three points as before. For a direction cast from an int outside the enum, the region should still come from an empty path. Repainting with an unchanged size and direction should still leave Region alone instead of reassigning it. If those tests pass unchanged, the rename is clean.